The test host's "call" command currently lets a test invoke any method on any object, including singletons like /Activities/MainActivity and /Scenario, and buttons on panels that are closed. Tests driven that way can reach states no player could. The host should accept only what a player can press, so that calls to singletons and closed panels are refused just like a mistyped command. The land tests still need their setup: granting a tool, unlocking a recipe, or stepping to the next cell. That setup should keep working without going through a command the host will no longer accept.

The land tests put their preconditions in place through host command strings. They send "call /Activities/MainActivity updateTool SHOVEL" (or PICKAXE, SAW, HOE, HAMMER) to grant a tool. They send "call /Activities/MainActivity enableCraftRecipe <structure> true" to unlock a recipe, and "call /Scenario cellRight" to move to the neighbouring cell. None of these is a button a player presses. They are calls straight into singletons. Once the host refuses such lines, as the new PlacesTests helper expects, each of these tests would log an error and never get the tool or the cell it depends on.

These are setup steps, not behaviour under test, so I'll make them direct C# calls, the same way the tests already call Items.addInventoryNumObject and AppPlayerPrefs.recordValue. That means MainActivity.getInstance().updateTool(Params.Tool.X), MainActivity.getInstance().enableCraftRecipe(structure.ToString(), true) and Scenario.cellRight(). Using the Params.Tool enum instead of a string also lets the compiler catch a wrong tool name. I could loosen the host so that MainActivity stays callable, but that undoes the point of the restriction. Player-facing commands such as "call /Canvas/MainGUI selectTool", "selectHability", "call /Canvas/StructuresGUI selectStructure" and taps on tiles stay as host lines, because those are what a player does. They should still pass the new check, though I want to confirm that the panels they touch are open when they run.

Ordering is the edge case that needs care. Most of these lines were a single game.Do with "wait 20" first and the singleton call in the middle. The wait has to finish before the game is ready, so I'll split each one into game.Do("wait 20"), then the direct call, then a second game.Do with the rest. Examples are "tap /Scenario/Tile 40" and "wait 5" in the pickaxe test, and "wait 6", "tap /Scenario/Tile 13" and "wait 8" after cellRight. If I made the direct call before the wait, it would hit an unloaded scene. In the Choose helper the direct calls go before the MainGUI and StructuresGUI commands, in the same relative order as before. With structure.ToString() the recipe key stays the enum name, which the old string concatenation also produced.

For the cellRight cases I need to check that calling Scenario.cellRight() directly does the same as the old host call, meaning it starts the same transition that the following "wait 6" lets settle before the tap on tile 13 or tile 21. The map_tuto pref is still recorded before the wait, as it is now.

Other test classes have the same pattern and change alongside this file. CraftTests has the identical HAMMER setup, CombatTests sends "call /Scenario Teleport", and PlacesTests calls "show" and QuestTests "showQuests" on panels a player would open some other way. This file is only the land part of the sweep. It should end up with no remaining host line that targets /Activities/MainActivity or /Scenario itself. Taps on /Scenario/Tile children are fine.

Every existing assertion should still hold unchanged: heights and rocks on the tiles, vegetation, inventory counts, the chest tutorial flag and the total weight. If they pass, the setup behaves as before. The refusal itself is pinned elsewhere, by the PlacesTests check that such lines raise exactly one host error. Any land test that still sends a singleton call would also fail in a visible way, because the tool or cell it needs would be missing.